The model-linking interface labels its tuple results for GetMeasureGroupId and GetDimensionId as (pipelineResourceId, cubeIdentifier). The implementation names them differently, as (ModelId, MeasureGroupId) and (ModelId, DimensionId). Callers get inconsistent element names depending on which type they hold. Both should use the same, accurate names.

The interface in Pelvazo.Query.ModelLinking returns nullable tuples named pipelineResourceId and cubeIdentifier, and its doc comments still talk about a "pipeline resource id". The implementation in GarmeFen.Resources.DataSources names the same positions ModelId plus MeasureGroupId or DimensionId. C# does not allow implementing a method with differently named tuple elements, so this does not compile. The names a caller sees, though, depend on the static type: through the interface it reads .pipelineResourceId, through the concrete class it reads .ModelId. That is confusing and easy to get wrong.

I'll settle on (Guid modelId, string cubeId) on both sides, since the first element really is a model id. Renaming only the interface would leave the mismatch in place, so the implementation changes too. Names don't change position, type or nullability, so behaviour stays the same. Any caller that accesses elements by the old names needs updating, and I'll search for them. The summaries still mention a pipeline resource id and probably deserve a second look.